For the sources that report their clock with "NowDate = new Date(", the time the scraper returns is wrong. It builds the date out of the first comma-separated field over and over, so year, month, day, hour, minute and second all get the same value. The result is either a nonsense timestamp or a failed DateTime.Parse. It should be the real date and time the page reports. Draw timing and deciding which issue is due both depend on the server's current time, so this needs to be correct.

In two branches of the Select on 序号, the first one and the one just before Case 5, the code fetches the page with s.j and cuts out the text between "NowDate = new Date(" and ");". It then takes the part inside the first pair of double quotes and splits it on commas. The trouble is that every slot of the x array, which goes to String.Concat and then DateTime.Parse, reads index 0 of that split. So the string it builds is the first field repeated with "-", " " and ":" between, for example a year in every position. DateTime.Parse either throws on that or produces a wrong value. The two branches are copy-paste twins, so both need the same fix.

The intended layout is plainly year-month-day hour:minute:second, given the separators placed between the pieces. So the fix is to take indices 0 through 5 in order. I'll keep the rest of the structure, the separators and the DateTime.Parse call as they are, and change only the indices. I could compute the split once into a local and index that, which would be tidier, but I'll keep the edit minimal and match the surrounding style.

There are edge cases to check. If the quoted argument has fewer than six comma-separated fields, indexing 5 throws; the caller presumably catches failures, as with the fetch, but that still needs a look. The parse also assumes the month value is 1-based. If the page passes a JavaScript-style zero-based month, the result would be a month early, so I should verify against a real page. A test should feed a page fragment with NowDate = new Date("2024,3,5,14,7,9") and expect 2024-03-05 14:07:09, in both branches.